In the lab guide tutorial, stage 5 asks the user to press the integrator/differentiator switch key (JoystickButton1). That same button also means "back", so pressing it at stage 5 leaves the scene instead of advancing the tutorial. Stage 5 should advance, and back should keep working at other stages.

At present, LabGuideController's Update loads scene 1 whenever Input.GetKeyDown(KeyCode.JoystickButton1) is true, and it does not check the stage. Stage 5 waits for that same key. The back check wins, so the tutorial test currently expects "1" after the key, meaning the scene was left. I plan to exclude the key-down back path when control.process is 5. The gaze path, banji && BackSelected, stays unchanged, so the "返回" target still works at every stage. I am not remapping back to another button. That would change controls the user already knows at every other stage, and the conflict only exists at stage 5.

The test should check four things. Pressing JoystickButton1 at stage 5 and waiting two frames moves task1 to "请再次按下微积分电路切换键，切换到积分状态". The scene stays "2". A second press advances the tutorial past stage 5. After that, a further press of the same key is back again and loads scene "1".